Every test class repeats its own setup for getting past the first screen to the main menu, and keeps its own menu-selection helper. The helpers loop forever if the wanted item is never reached. The match tests also press Enter blindly instead of choosing items by name. One shared way to reach the main menu and pick items by name is wanted, and it must always end.

CompetitionTests and EditTeamsTests each dismiss the RantScreen with Enter, clear mDialogActive, switch to MainMenu and call Update twice, because the main menu picks the storage device. MatchTests calls Update only once, so its settings may not be loaded. All three also have private Select or Choose loops built on an unbounded while. I'll move the setup into a ToMainMenu helper on StartedGame next to Press. It also resets LastKeyboardState and CurrentKeyboardState so keys held over from an earlier test can't leak in. The Select helper moves there as well, counting Down presses up to 20 before it presses Enter anyway.

When the item is missing, the bounded loop hands control to the assertions after it, so the test fails instead of hanging. Choose and MoveTo in MatchTests keep their own frame-stepping because they drive a full game frame, but they get the same kind of cap. Each test class's constructor and its Select calls then switch to the shared helpers. The friendly match test selects "Local Game" and "Play Friendly" by name.